In the face/operation map class, the per-entry arrays stored as map values are read into local variables named `array` in every accessor: the enumeration copy loop, the static `getOperation`, `getDesignMember` and `getFace` helpers, and the instance `getOperation` and `getValidFace` lookups. The name says nothing about what the value is, which makes these small methods harder to read and review. Rename these locals so they say they hold one stored entry. Behaviour must stay exactly as it is.

Each method in this area pulls an `object[]` out of a map value, either `pair.second` during enumeration or the result of `base.get(getKey(member, face))`. It then indexes it with the `FACE`, `OPERATION` or `MEMBER` constants and casts the element to `IFace`, `TopologyOperation` or `DesignMember`. The local holding that array is called `array` everywhere. That repeats the type and hides the fact that each array is one packed record of a face, an operation and a member. A reader has to infer that from the index constants.

I'm renaming the local to `entry` in all six places. The name fits the existing vocabulary, since the loop hands the same values to `target.addEntry`. I considered wrapping the triple in a small typed class, since the index constants suggest one. That would change what the map stores and touch every writer and reader of these values, including code elsewhere that I still need to check. That is far more than a readability fix calls for, so I keep the `object[]` representation.

Nothing about evaluation order, casts or indices changes. The null checks in the instance `getOperation` and `getValidFace` still return null when the key is missing. Each local is scoped to its own method, so `entry` shadows nothing there. Still, I should check that the enclosing class has no field named `entry` that a reader could confuse with it. No new test is strictly needed. The existing tests covering lookup of an operation or a valid face, including the missing-key null case, should pass unchanged, and that confirms nothing else moved.